When a player sets shaking to "Off" in the options' shake popup, gameplay ignores it: shaking still raises the monster shield and the shield button stays inert. The game should honour the popup's On/Off choice, keep it across a restart, and leave the shield to the button when shaking is off.

The shield handlers in UIController read PlayerPrefs "ShakeEnabled" and compare it against the string "true", with "true" as the default. One path fires activateMonsterShield when it is "true", and the other fires it when it is not. The options screen's shake popup stores its selection as "On" or "Off", so a saved "Off" never matches what these checks expect. OptionsController's ShakeEnabled property and MusicEventHandler's CheckForShaking use the same "true" format, and the tap-shake slider rewrites the key every LateUpdate, which overwrites the popup's choice. So the storage format changes to "On"/"Off" in every reader and writer, with "On" as the default. The slider should probably write only when it actually moves.

I am keeping both UIController checks and swapping only the strings, so the missing-key behaviour stays the same: an absent key still means shaking is enabled. A test should set the popup to Off, restart with PlayerPrefs reloaded, and confirm that a shake triggers no shield while the left shield button triggers exactly one. With shaking On, the button should add no calls.